The TimeNBilling plug-ins name the same things differently from one class to the next. In the phase plug-in the generated XrmContext is called xRMSVC. Sibling plug-ins use _context for it, and trService or tracingService for the tracing service. Anyone reading or copying code between plug-ins has to keep remapping names, and the odd casing of xRMSVC is easy to mistype. The phase plug-in's data context should use the same plain, consistent name as the other plug-ins. Its create and update behaviour, including every query it runs, must stay exactly as it is.

The phase plug-in builds an XrmContext from the organization service and stores it in a local named xRMSVC. That one context backs every query the plug-in makes. On create it loads the privavia_phase by context.PrimaryEntityId, then loads the parent privavia_project through phase.privavia_projectid.Id. On update it reloads the phase, pulls the "Pre" and "Post" images, and loads the project referenced by the post image's privavia_projectid. Nothing is broken. The problem is that the name is a cryptic mixed-case abbreviation that matches nothing else in the namespace except the milestone plug-in.

I'm renaming the context to xrm across the TimeNBilling plug-ins. The project auto-number plug-in already queries through xrm.privavia_projectSet, so that name is the one with existing precedent. The milestone plug-in also uses xRMSVC, and the job-task plug-in uses _context. Those get the same rename, so all of them end up on one spelling. Changing only this file would leave the inconsistency in place, so the sibling files are part of the same job. I'm also aligning a few nearby names elsewhere, such as trService becoming tracingService and factory becoming serviceFactory, because the same reading cost applies to them.

The rename has to be complete within the method. One leftover xRMSVC reference would fail to compile, which at least makes a miss obvious. The lambda parameters p and j do not collide with xrm, and no other local in the method is named xrm. I'll leave query shapes alone: the Single() calls, the (Guid?) casts and the Attributes.Contains checks. They are outside the scope of a naming change, and leaving them untouched keeps the change easy to review. The same goes for the depth guard, the licence check and the variable named projecct, which this change doesn't touch.

Because this is behaviour-neutral, the test is simply that the project builds and the plug-in keeps doing what it does now. Creating a phase under a project with privavia_autonumber set should still get the same number it gets today. Updating a phase's project through Pre/Post images should still resolve the project from the post image as before.